The transport screens open web pages from fixed hard-coded addresses: the metro timetable page built from language and selected airport, and the public-directions page picked by language. These cannot be pointed at another server or environment. All such links should go through one central place that decides the final address, consistent across every transport screen.

Right now the metro click handler formats a URL from `WSHeaderInfo.SharedInstance.Language` and `((CalroVex)Activity).SelectedAirport`. `onPublicDirectionsClick` picks an Italian or English page through `isLangIt()`. Both pass the literal address straight into the `UrlToLoad` extra for the web view. There is no hook to remap these hosts, so switching environments would mean editing every literal in every transport fragment.

I could replace each literal with a configured base URL, but that would split each string into host and path and change its shape. The lighter approach keeps the full existing string and wraps it in a shared mapping, `BrateFen.Constants.ServerAddress`. The format arguments and language choice stay exactly as they are; only the final string is routed through the helper. The same wrap has to go into the train, webcam, taxi, pullman and other metro screens so they behave alike. I still need to confirm how the helper treats an address it has no mapping for. A test should check that, with no override, each screen's loaded URL is unchanged for both languages and for a given airport.